The billing data layer should build against the newer NHibernate and stop depending on the common exception-handling library. The upgrade-group repository still queries through the old LINQ entry point, which that version no longer provides. Its lookups by item id and by name, and its load-all, must return the same results as before.

The repository builds its three queries from `this.Session.Linq<UpgradeGroupData>()`: a filter on groups whose `Items` contain the given `ItemId`, a filter on `Name == name.Trim()`, and an unpaged load of every group. That entry point comes from the older LINQ add-on. With NHibernate's built-in provider, the equivalent is `Session.Query<T>()`, still from the `NHibernate.Linq` namespace, so that using stays. I prefer to swap the entry point and keep the LINQ expressions. Rewriting these as criteria or `DetachedCriteria`, the way the termination-request repository queries, would widen the change without need. The `Selmevik.Common.ExceptionHandling` using is unused here, and the goal is to drop that reference, so it goes too.

The risk is translation, not compilation. The new provider has to turn the nested `Items.Any(...)` into SQL and still return an empty list when nothing matches. It also has to handle `name.Trim()` the same way, probably by evaluating it client-side as a parameter. Tests should cover three things. First, a lookup by item id returns every group that contains the item, and an empty list when none does. Second, a lookup by name finds a group when the argument has surrounding spaces. Third, load-all returns every row. Other repositories and entities that referenced the exception-handling namespace still need checking, and so does anything that used `AccountTerminationStatus`.